The ledger report test goes straight from opening the report screen to confirming it. It never chooses a From or To date. The test should set a range from one month ago to today and check that both date labels show the chosen dates. This would catch regressions in the date range pickers.

Right now the test opens the side menu, picks materialViewLedgerReport, and taps imgCheck right away. It then asserts the toolbar title "Ledger Report" and that today's date in "dd MMM yyyy" form shows up in the transfer date values. Whatever default range the screen starts with is used untouched, so nothing checks the lnrFrom and lnrTo pickers or the txtFromDate and txtToDate labels.

I plan to tap lnrFrom, send a date one month back, tap lnrTo, and send today, both in "yyyy-MM-dd". I then check both labels in one tuple assertion in "dd MMM" form, so a failure shows both values together. The "date" command the test harness sends probably needs a look to confirm it drives the picker as expected. Today still falls inside the chosen range, so the existing check on the transfer date should still hold. Near month ends, AddMonths(-1) clamps the day, for example March 31 becomes February 28 or 29. Both the test and the UI should format that clamped date the same way.